The camera form's code, and the rest of the project, is hard to read. Every string and number the form uses, including font names, sizes, positions, tab indexes, labels and the settings key for "do not show again", comes from helper calls whose class and method names say nothing about what they return. One-letter names like `MD.A`, `ND.A`, `ND.alx` and `ND.aly` make it hard to tell a text lookup from an integer, float or double lookup. I'd like these helpers to have descriptive names everywhere they are used, with the form's behaviour left exactly as it is.

Today the camera form builds its whole layout through two lookup classes. `MD.A(int)` returns a string from a switch keyed by an integer; the switch starts with "Microsoft Sans Serif" at 21. `ND.A(int)` returns an int. `ND.alx(int)` returns a float, and `ND.aly(int)` returns a double, which is always 0.0. The constructor uses them to choose the dialog text and whether `doNotShowCheckBox` is visible when `noCamera` is true. The OK handler writes a boolean into `Settings.Default` under a key from `MD.A(23836)` before saving. `InitializeComponent` sets fonts, points, sizes, tab indexes, text alignment, auto-scale dimensions and the form border, all through these calls.

The problem is purely one of naming. Nothing at a call site says whether `A` yields text or a number. `alx` and `aly` differ from `A` only by a suffix whose meaning is unclear. Anyone reading `new Font(MD.A(21), ND.alx(8764), ...)` has to open both classes to understand it. The integer argument is a key into the switch, so I'll call the parameter `offset` rather than `e`.

I'm choosing a mechanical rename. `MD` becomes `Strings` with `Get`, and `ND` becomes `Numbers` with `Int`, `Float` and `Double`. The code also points at a bigger option: inline every looked-up value as a literal, so the designer code reads like ordinary WinForms setup. That would be nicer to read in the end, but it touches hundreds of call sites. Every value would need transcribing by hand, and one wrong position or cast would quietly change the UI or a settings key. A rename keeps each call's argument unchanged, so it is easy to review and can't change which value is returned. Inlining can come later, one file at a time, if it's still wanted.

The main risk is mapping the methods correctly. `ND.alx` must become `Numbers.Float`, because it feeds `Font` sizes and `SizeF`. `ND.aly` must become `Numbers.Double`; it shows up in `CvTermCriteria` as `Epsilon`. `ND.A` must become `Numbers.Int`. Getting one wrong would probably still compile through implicit widening, for example an int into a float parameter, but it would return a different value. So I'll check every `alx` and `aly` call one by one rather than trust a blanket replace. Every integer key stays exactly as it is, including the one behind the `Settings.Default` key, so stored user preferences keep working.

This has to reach every file that calls the helpers, not just this form. The program entry point uses them for the mutex name, DPI checks and platform detection. They also appear in the sound loader, the OpenCV structs and the resource accessor class. The two helper classes themselves get renamed as well. Further files probably reference them too, so before finishing I'll search the whole project for `MD.`, `ND.`, `alx` and `aly` and leave no stale reference.

The first test is that the solution builds with no references to the old names left. After that I'd check behaviour. With no camera, the dialog should show the same text and the same checkbox visibility as before. Ticking "do not show" and pressing OK should still write the same settings key, so the intro stays hidden on the next start. The form's fonts, sizes and positions should look the same. A quick check that a few `Numbers.Float` keys still return the same floats, such as 96f for 4464, would catch a float lookup wrongly mapped to `Int`.